The export view model gets its device list by casting the device controller to a different service interface. If the registered controller ever lacks that interface, opening the view fails at runtime. It should read devices straight from the controller it receives, without the cast.

Right now the constructor resolves IDeviceController through IoC, casts it to IDeviceService, and filters that service's Devices with OfType<IRouteExport>(). That cast is a hidden contract. Nothing at compile time guarantees the controller also implements IDeviceService, so a different registration would throw while the view is being built. I'll read Devices through the controller reference itself. That relies on IDeviceController exposing Devices, directly or by inheritance, which I should confirm. A defensive `as` cast is another option, but it would just give null and throw when Devices is read.

The filtering stays as it is. Only IRouteExport devices are offered, and with none, Device stays null and export stays disabled. The same cleanup of redundant casts goes into the layback route and corridor node code elsewhere. A test should check that devices from a controller stub show up in AvailableDevices, and that an empty list leaves Device null.